Parts of the system configuration app do not follow the project's Hungarian-style naming convention. In the configuration-availability logic, locals are called `available` and `element` rather than carrying the `b`/`o` prefixes used everywhere else in the form. A tree-node label for communication units is built through a pointless `string.Format("{0}", …)` wrapper around a value that is already a string. These inconsistencies make the code harder to scan and review. The aim is to tidy them up with no change in behaviour.

In `SetConfigurationAvailability` I compute whether the selected comm unit needs a forced update. A local `available` holds the result. It drives the enabled and visible state of the option group, its child controls, the list view, the visual group, the actual DOF configuration group and the apply and refresh buttons. Its inverse drives the mismatch panel. The loop variable over `m_oConfigOptionGroup.Controls` is `element`. Every other identifier in the class uses prefixes: `m_o…` for members, `s` for strings, `o` for objects. So I rename these to `bAvailable` and `oElement`. This is a pure rename, so every use must change together, including the negated assignment to `m_oPanelMismatchMessage`. The `SelectedItem != null` guard that leaves `bAvailable` false must stay as it is.

In the tree-building code, `m_sName` is already a string, judging by its prefix. Formatting it with `"{0}"` only copies it. I assign it directly. One edge case: `string.Format` turns a null argument into an empty string, while direct assignment keeps the null. The name is probably always set for available units, but that still needs a look. A null node text in WinForms shows as empty anyway.

The same naming pass also touches other files in the app, renaming `cConfigInfo`, `cSender` and the UDP buffers. Those are independent, but they should go in together for consistency. A test could confirm that selecting a unit which needs a forced update hides the config controls and shows the mismatch panel, and that the opposite holds otherwise. It could also check that tree node texts still equal the unit names.